The order-selection view for a POS table crashes with a null reference error when it opens for orders whose table id is not in the loaded table list. This can happen, for example, when the table was removed or renamed after the orders were opened, or when the cached list is stale. The staff member is then stuck and cannot reach those orders at all. The view should still open and list every order as a button even when its table cannot be found. Where table details are missing, it should leave them blank rather than fail.

When the view is initialised, it looks up a PosTableControl by matching the tableid of the first order against CurrUserLogin.CurrReadAllOpt.PosTableInfo.PosTableList. It takes FirstOrDefault of the matches, so the result is null when nothing matches. The code then reads posTableControl.Name for lblTableName. Inside the button loop it reads Name, Code, IsOrderTogether and Num for each button, TableAmount and Num again for opened orders, and Status to decide whether to disable the button. Every one of those reads throws if the lookup came back empty, so the whole dialog dies before a single order is shown.

I could bail out early when the table is missing. That would hide orders that plainly exist and still need to be paid or cleared, so I would rather keep building the buttons and degrade the table-derived fields. I'll switch each access to null-conditional. Most targets are strings, so a null there just means an empty label or caption. IsShowPinTai is a bool, so I compare posTableControl?.IsOrderTogether against true, and a missing table means no "order together" marker. For the status check, posTableControl?.Status == 0 evaluates false when the table is null, so the buttons stay enabled. Refusing to let staff pick the only path to those orders would defeat the point.

A few outcomes follow. String concatenation treats null as empty, so TableName becomes "-" followed by the last three characters of salecode. That still tells the orders apart. posTableControl?.Num.ToString() yields null rather than throwing. The guest-count strings become "/" with only one side filled in, and only the second assignment matters because it overwrites the first. None of this touches the lookup itself or the salecode substring, which still assumes at least three characters. The first-order lookup still assumes a non-empty list, as the existing comment states. I'm not widening the change to those. Other code that consumes TableCode or the button Tag may also assume a real table, so that still needs a look.

A test should open the view with orders whose tableid has no entry in PosTableList, including at least one unpaid and one IsToPay order. It should check that no exception is thrown, the label is empty, every order gets a button captioned "-" plus the salecode suffix, IsShowPinTai is false, and the buttons are enabled. A second case with a matching table whose Status is 0 should confirm the buttons are still disabled as before.